The ObvoLio search view model still calls the old file-number helpers (the ImportsFichiers ONIX helpers and a string-based parse of the file number). Those helpers have been regrouped under the shared Constants, so this view model no longer builds. Searching by file must keep working as before.

The view model keeps two forms of the file number. The Fichier setter stores the raw text, which is used for display and the search summary. It then fills m_Query.IdFichier by calling ParseNoCalipse(true) on that string. When a query is loaded, Fichier is rebuilt from query.IdFichier through ImportsFichiers.FichierONIX.NoCalipseIf. Both helpers now live under Constants.ImportsFichiers.FichierONIX, so both calls have to point there. The parse becomes a static call that takes the text and the same true flag. I could add a string extension or a using alias so the old call style survives, but that leaves two routes to one helper. The other view models are already being moved to the Constants names for sources, work categories and statuses, so this file should follow them.

The behaviour must not change. An empty or null Fichier still goes straight to the parser, and I still need to check how the moved helper handles that. A test should check that setting Fichier gives the same IdFichier as before. It should also check that loading a query with an IdFichier shows the expected text, and that text converted to an id and back stays consistent.